The remaining user PIN attempts are reported wrongly. The count is meant to describe the user PIN, but today it mixes the user "count low" flag with the security-officer flags for final try and locked. So a token whose user PIN is on its last try or already locked can still show 3 attempts. The reported count, and the exception for Swift/SafeNet tokens in the locked case, should both follow the user PIN state throughout.

The attempt count is worked out in two places from tokenInfo.TokenFlags. In both, UserPinCountLow gives 2, then SoPinFinalTry gives 1, then SoPinLocked gives 0, and anything else gives 3. The first place also keeps 3 for tokens whose Label or ManufacturerId matches Swift or SafeNet. The comment above it describes this SO-based logic, so the code and its comment agree, but both mix the two PINs. A user PIN on its final try or already locked never lowers the count unless the SO flags happen to be set too. Meanwhile a locked SO PIN shows 0 even when the user PIN is fine.

The fix is to use UserPinFinalTry and UserPinLocked in both branches and to update the comment so it says "user". I keep the order as it is, with count-low checked first and then final try and locked. That way a token that sets more than one flag still resolves in the same order it does now. The Swift/SafeNet special case stays, but from now on it depends on the user-locked flag. Other callers that read these counts probably need a look. Tests should set each user flag on its own and check for 2, 1, 0 and 3. They should check that SO-only flags leave the count at 3, and that a user-locked Swift or SafeNet token still reports 3.